In the lobby hook's OnLobbyServerSceneLoadedForPlayer, the game player's Squad component sits in a local named just `s`. That name is hard to follow next to `lobby`, `lobbyPlayer` and `gamePlayer`. It should get a descriptive name so the method reads clearly, with no change in behaviour.

When a player's game scene loads, OnLobbyServerSceneLoadedForPlayer gets the LobbyPlayer and the Squad components. It copies the player index, team, name, player name and XP into the Squad and sets isAuthorSquad to true. The LobbyPlayer local is already called `lobby`, but the Squad is `s`. That one letter is easy to miss in the run of assignments, and the method goes on past the slot comment ("Index 0 fills slot 0..."), where the reference may still be in use. I'm renaming it to `squad`, which matches the type and sits beside `lobby`.

This is only a rename. The same fields get the same values in the same order. I need to check the rest of the method for any later use of `s` and rename those too, or the build breaks. I'll also make sure `squad` doesn't clash with a field or another local in this class. Behaviour is unchanged, so no new test is needed. A compile and a quick lobby-to-game run should confirm the squad still gets its index, team and name.